The permissions screen can't show which branches a role or an operator is tied to. An admin editing a role or an operator needs the tenant's full branch list, with each branch marked as assigned or not. For an operator, a branch counts as assigned if that operator works there. For a role, it counts if any operator in that role works there. This is needed to manage branch-level access in the same tree-style list the other permission lists use.

The service already returns permission data as lists of PermissionsItem with id, text, code, value and parentId, and it builds those with Dapper queries on db. What it lacks is a branch dimension. The Branchs table is per tenant, and the tie between a branch and a role or operator sits in Operators through BranchId, RoleId and Id. So I'll write one query over Branchs filtered by TenantId. An EXISTS subquery against Operators sets value to 'Y' or 'N'. The match is on cast(RoleId) = @PurviewNo when @Type is 'role', and on cast(Id) = @PurviewNo otherwise. Every row gets parentId '-1' so the client renders a flat top level.

I'm keeping it as one parameterised query rather than two methods or building SQL in C#. The type switch stays inside the SQL, and the inputs are passed as parameters instead of concatenated. Any type other than 'role' is treated as an operator, so a wrong value quietly becomes an operator lookup. The ids are cast to varchar(20) because purviewno arrives as a string. On an exception I log it and return an empty list, so the UI shows no branches instead of failing.

I'm adding a Logger alias for JalviNo.Kernel.Logger here and in a sibling file, probably because another Logger name is in scope. Tests should cover a role with operators in two branches, an operator in one branch, a branch of another tenant that must not appear, and a branch with no operators that shows 'N'.